The "show" checkboxes for the toolboxes on the main window (circular handles, background image, excluded polygons, block deformation, shortcut keys, plus polygon flip and face projection) do nothing when clicked directly. Their tick changes, but the toolbox does not appear or disappear. Only the matching toolbar buttons or menu items actually show or hide a toolbox. This leaves the checkbox out of step with what is on screen. Clicking a checkbox should show or hide its toolbox, just as the button does. The shortcut-key list in particular should be hideable from its checkbox, not only openable from the Help menu.

The toggle handlers for these toolboxes, such as BT_円形ハンドルtb, BT_背景画像tb and BT_除外多角形tb, are reachable from the toolbar buttons and from small menu wrappers that forward to them. As far as I can tell, nothing routes the checkboxes' own Click to them, so ticking CB_Is表示円形HP only flips the tick. I should still check the XAML to make sure no Click attribute is set there. Adding one would fire the handler twice. Most of these handlers already expect two kinds of sender. When the sender is a ButtonUser1 they flip the checkbox themselves, and otherwise they trust its current state. A checkbox click has already flipped IsChecked before Click is raised, so those handlers need only a Handles clause for the checkbox's Click and no change to their bodies. The same holds for BT_多角形表裏反転tb and BT_顔投影tb elsewhere in the class.

I am wiring Click and not Checked/Unchecked on purpose. The buttons and menus set IsChecked in code, and Checked/Unchecked would fire on those writes too. That would re-enter the handlers and could run the show/hide twice, or loop. Click fires only on user interaction, so every path runs the handler exactly once.

Two handlers do not follow the ButtonUser1 pattern. Menu_ブロック変形TB_Click flips CB_Is表示ブロック変形 unconditionally. If it simply handled the checkbox's Click, a user click would flip the tick and then the handler would flip it back. I need to skip the flip when the sender is the checkbox itself. I compare against the checkbox instance rather than testing for ButtonUser1, because this handler is also called from a menu, and the menu must keep toggling. The summary comment should say the checkbox is now one of its callers.

BT_ShortCutkeys forces CB_Is表示ショートカットキー to True and always calls SetVisible, so from the checkbox it could never hide anything. I will keep the forced True for the Help menu path, skip it when the checkbox is the sender, and then choose between SetVisible and Hidden based on IsChecked. I still need to confirm that ショートカットキー表示ToolBox has a Hidden method matching how its close button behaves. IsChecked is Nullable(Of Boolean), and a Nothing value falls to the hide branch, which is acceptable for a two-state checkbox. One edge case: if the toolbox has never been created and the user unchecks the box, the handler creates the window, sizes it from 設定０.ショートカットキー表示TBサイズ記憶 and then hides it. That wastes some effort but is harmless. The block-deformation handler creates on first use in the same way. The doc comment there should now say that the Help menu shows the list and the checkbox toggles it.

A test should check several things for each toolbox. A single checkbox click shows the toolbox when ticked and hides it when unticked. A toolbar button click still toggles both the tick and the window exactly once. The Help menu always shows the shortcut list and leaves its box ticked. After any mix of these actions, the checkbox state matches the window's visibility.